In the entry form, clicking the third or fourth recent-file menu entry does nothing, and neither does the Tools › Insee menu item. The code for these actions exists but never runs. Each of these menu items should work. The recent-file entries should open the named file in a fresh, empty state, and the Insee item should load the Insee data and show the Insee window.

Today `MenuFichierRecent3_Click`, `MenuFichierRecent4_Click` and `MenuOutilsInsee_Click` have the right event signature, but nothing connects them to the menu items' Click events. The recent-file handlers would do the intended work if they ran. They reset `ToutesLesFiches` to one slot and set `NbFiche` to -1, take the file name from the menu item's text, and call `modOutils.ChoixFichierDepouillement`. The Insee handler calls `modOutils.ChargerFichierInsee` and then makes `frmInsee` visible. So the fault is the missing wiring, not the logic in the handlers.

I'll add a `Handles` clause for each item's Click, which is the usual VB way for designer menu items. It relies on those items being declared `WithEvents`, which is probably already the case in the designer file, but I should confirm it. I prefer this over calling `AddHandler` in the form's load code because it keeps the binding next to the method. I also need to search for any existing `AddHandler` on these items. If one exists, adding `Handles` would make the handler run twice, so a second file load or a second Insee load.

A test should check that clicking recent entry 3 or 4 loads exactly the file named by that entry into an empty record set. It should also check that the Insee item shows the Insee window with departments listed, and that each handler fires only once per click.